The formula editor has definition, identity, logic and several arithmetic signs (←, ≡, |, &, ¤, %, ±, $, †, and prefix ! and ~). The operator-priority lookup does not recognise them, so formulas using these signs get no proper precedence. Each sign needs a sensible priority so these formulas are ordered correctly.

The priority switch maps operator strings to precedence levels. Comparison signs like ≠, ≤ and ≥ sit at 0, + and - at 1, * and / at 2, and the unary d and → at 8. Anything unmatched drops through to the fallback at the end, so the editor's newer signs currently get whatever that path yields instead of a real level. That probably breaks ordering when the expression is converted to postfix.

I give each sign the group it behaves like. Definition ←, identity ≡, the logical | and &, and ¤ join the relations at 0. %, ± and $ act additively and go to 1, and † acts multiplicatively and goes to 2. Prefix ! and ~ join d and → at 8. I reuse the existing groups rather than adding new levels, because that keeps the relative order of the existing cases as it is. A test should parse mixed expressions such as a←b+c and !a&b and check that the postfix order follows these levels.